The screen manager tests build their scene screen by hand. They make an empty GameObject and attach the screen component. They then drive the screen by calling its handler methods directly, such as ControlsLayoutButtonClicked and PopMe. Because of this, they never check that the real prefab's buttons are wired to anything. A broken button binding in the prefab would still pass. The tests should build the screen from the example's own prefab and act on it the way a player does, through its buttons, so that they catch wiring regressions.

Right now UIRoot<T> resets the engine loop, creates a ScreenManager, adds a bare GameObject with T under it, and runs one frame. That screen has no children, no buttons and no labels. The tests then call options.ControlsLayoutButtonClicked() and controls.PopMe() directly, which skips whatever the prefab's UIButtons actually point at. The other suites are already moving to StartupScenes.Click, either with a button name or with a button object. These tests are the odd ones out, and a missing OnClick binding would go unnoticed here.

I'll build the screen the way the game does. That means instantiating Resources.Load(ScreenManager.SCREEN_PREFAB_PATH + typeof(T).Name) under the manager's transform. Before that I need Scenes.Register(), so that resources can be loaded outside a full scene start. I'm keeping the one EngineLoop.Frame() afterwards so the screen gets its first frame and registers itself. Then the direct calls become clicks: StartupScenes.Click(options, "ControlsLayoutButtonClicked") and the same for ScreenSizeButtonClicked. For closing the controls popup I'll use StartupScenes.Click(controls, "CloseButton"). I could have kept PopMe, but that tests the screen's own method, not the close button's binding.

Some edge cases need checking. The button names have to match children in each prefab, and I'm assuming Click finds them by name lookup under the screen. Whether the prefab's root name matters to the manager also still needs a look, given how the instantiated copy gets named. The existing assertions should stay as they are. The pushed screen is a ControlsPopup. The stack is exactly controls over options. After the close click and a frame, options is on top again with ScreenCount of 1, and the left and returned events fire as before.